With the LF engine, the generated zones can end up with ports that clash with each other or with reserved ports. Port planning only avoids conflicts on the LF-specific gate and server ports. The rest of the template's ports are simply shifted, so a reserved port sitting on one of those is not avoided. Also, when a single row is re-planned and its base moves up by a thousand, the row's login port cell keeps the old value.

The wanted outcome: every port a zone will use comes from the real template. Each zone stays inside its own thousand-port block, with no overlap between zones. Any reserved port anywhere in that set pushes the zone to the next block. The grid shows the base port that was actually planned.

The form calls `LfKaiquPortService.PlanZones` in four places. These are: the full batch re-plan, adding a single row, re-planning one row from a new start port, and the fallback recalculation when a run is missing plans. Each call passes the start port, the zone count, the RunGate count, the reserved text and a logger (null in the single-row re-plan), and nothing about the template. The planner can therefore only check reserved ports against the LF-specific set it derives itself: SelGate, the RunGate gate ports, M2 and DBServer.

Generation then rewrites every other port in the template by the login-port delta. If one of those shifted ports lands on a reserved port, it is never noticed. The service side is becoming template-aware: `PortsOf` and `PortsFor` take a `MirPortSet`, and the rewrite maps each template port through the LF map, falling back to the delta. Given that, the form has to hand `_templatePorts` to every `PlanZones` call. The plan and the generated files must be computed from the same port set, otherwise the planner would approve a block that generation then fills differently.

The second gap is in the single-row re-plan. There the row gets its `Tag`, the ports summary and the status, but the "login" cell keeps the typed start port. The batch now computes its delta from `job.LoginListPort` and only reuses a row's RunGate count when `plan.BasePort == job.LoginListPort`. So if planning bumped the base up by a thousand, the row would generate at the stale port and throw away the plan. I set the login cell to `lfPlan.BasePort` alongside the other cells. The full-batch and add-row paths look like they already write `BasePort` into that column, but I still need to check.

An edge case is `_templatePorts` being null, for example when no template has been chosen yet. I need to check how `PlanZones` treats that, and whether the form guards it before planning. The tests should cover three things. First, a reserved port that only exists among the template-mapped ports (not the LF core ports) still moves a zone to the next thousand. Second, a two-zone batch generated from those plans has disjoint port sets, with the second zone entirely within 52000–52999. Third, the paired ports stay consistent after rewriting: LoginSrv's ServerPort equals Mir200's IDSPort, and DBServer's GatePort equals SelGate's ServerPort.